Looking up a country code by name, or a country name by code, gives different results depending on the user's system culture. Under some cultures a plainly matching entry is missed. The lookups should match case-insensitively and behave the same on every machine whatever the locale.

The two lookups in this manager loop over the entries and compare by upper-casing both sides with ToUpper(). That call uses the current culture. Under a Turkish culture, for example, a lowercase "i" becomes a dotted capital İ rather than "I", so a name or code typed in lowercase, such as "it", would no longer equal the stored entry. The result then depends on the machine's locale, not on the data. I want the case folding to be culture-independent, so I'm switching both sides of both comparisons to ToUpperInvariant.

I could go further and use string.Equals with an ordinal ignore-case comparison, which avoids allocating strings. Still, the invariant upper-casing is the smallest change and keeps the comments about case-only matching accurate. Surrounding spaces and extra characters still fail to match, and an unmatched lookup still returns an empty string. A test should set CurrentCulture to tr-TR and check that a lowercase code containing "i" still resolves to its name, and the reverse.